In the world-time / home-time swap animation, the local variable that holds the 148-unit width of a city column is named `captionTopX`, as if it were a caption coordinate. The slide distance built from it is called `distanceX2`, which says nothing about what it measures. Both names make the animation code harder to read and easier to break when the column layout changes. The variables should be renamed so each says what it holds. Behaviour must stay exactly the same.

In the swap animation, `captionTopX` is set to 148. The comment next to it says this is the width of the world city column and must match `cityWidth` in `LayoutContents`. The code uses it two ways. First, it centres the world-time caption: `(captionTopX - Caption.Width) / 2`. Second, it builds `distanceX2 = captionTopX + 8`, the comment's "one column plus the margin". That distance drives two sliding animations in opposite directions on `mWtInfoView` and `mHtInfoView`. One moves the city name labels. The other moves the date and clock views. The value is a width, not an X coordinate, so the name `captionTopX` misleads. `distanceX2` reads like a second attempt at `distanceX` rather than a column-plus-margin offset.

I plan a plain rename to `elementWidth` and `elementWidthWithMargin`. The arithmetic stays identical, so centring and slide amounts cannot change. I could instead move 148 and the margin into shared class-level constants used by `LayoutContents` as well. That would remove the "keep in step" comment's risk, but it reaches beyond this method and into layout code. I'll keep this a local, behaviour-neutral cleanup. The existing comments still describe the values correctly, so they can stay as they are. Both uses of the slide distance need the new name, or the code won't compile, which protects against missing one.

The names are local to this method, so nothing else needs to change. A test would need to pin down that the caption's final TranslationX is still (148 − width)/2 − X. The labels, date and clock views should still end at ±156. In practice this is verified by compiling and watching the swap animation land in the same places as before.